Two behaviours have no test coverage. The first is naming a copy when the source file already ends in a counter written with a leading zero, such as "press(01).png". The second is how the sorted lookup list tells listeners about a change in its source collection. We want tests that lock in the intended results so that neither behaviour can regress silently.

Copies made by CopyImageLocale get numbered names when the user declines to replace an existing file. The existing test shows the pattern "press.png", "press(1).png", "press(2).png". A source named "press(01).png" is an awkward case. The intended result is that the parenthesised "01" is read as the number 1, so the next free copy becomes "press(2).png". It should not get a second counter appended, and "01" should not be treated as plain text. The test copies the file once, sets host.Messages.Answer to CustomDialogResults.No, copies again and checks the file name. I still need to confirm what the naming code does with leading zeros today, and whether the first copy keeps the source name.

SortedLookupList wraps an observable source and a sort function. The risk is that it passes the source's change event straight on, with the source index. A listener would then insert the new item at the wrong position in the sorted view. The test adds "a" to a source holding "b" and "c" and expects exactly one event. That event must be either a Reset or an event whose NewStartingIndex points at "a" in the sorted order. Accepting both keeps the test independent of how the list chooses to report the change.